Multichoice fields with several values, such as an invoice's tags, do not reach the Appian record as a list of their values. Such a field should be exported as a list holding each value, so the record keeps every choice the user made.

In the converter, a multichoice value is turned into a string and split on ';'. The branch that builds the StringFieldValue is guarded by values.Count <= 1, which looks inverted: a two-value input like "Urgent;Paper" skips that branch and falls through to whatever follows, and a single value takes it instead. Changing the comparison to values.Count > 1 routes split values into that branch. That is the smallest fix, and it keeps the split logic as it is rather than reworking it. The single-value path now goes the other way too, so I still need to check that it produces a sensible value.

The export test documents have no multichoice field, which is probably why nothing caught this. I'm adding Invoice\Tags as EFT_MultichoiceFieldValue with "Urgent;Paper" to the fixture, just before Department. The integration test then needs an Invoice\Tags=Tags mapping in its settings. Its expected record properties gain "Tags" between "Paid" and "Lines". It should also assert that record["Tags"] reads back as the strings Urgent and Paper, in that order.